When full-screen capture is on (full_capture = 1), the playback-time reading breaks the first time the zeros are found. The image is cropped to a narrow strip at the left edge, so digits 1 to 9 are never found where the time actually sits. Time should be read correctly in both capture modes.

In the template search, once the zeros are first detected and time_y is still negative, time_y is set from templete_out(0).y. srcMat is then cut to a rectangle starting at x = 0. It is nMat(0).Height tall and Int(140 * dpi_multiby) wide. That width suits a window capture, where the time digits sit near the left edge. In a full-screen capture the time row is probably far to the right, so the 140-pixel strip loses it and the searches for 1 to 9 find nothing. When full_capture_flg = 1, I keep the row's full srcMat.Width and leave the window-capture crop as it is. I considered cropping around the x where the zeros were found, but that risks cutting digits on either side. The full row is simpler.

The test that switches to full capture needs to reset time_y to -1, the same as starting with full_capture = 1 set in the ini. Otherwise the row from the earlier window reading carries over and the crop is never taken again. The test should show that position readings still come through after the switch. I'll also reword its comment about time_y.